When a frame is queued on the notification stack, the duplicate check and the decision to append a new entry depend on the current value of `ret` instead of the actual match result. Duplicates can slip through or new frames can be dropped. Duplicate detection and insertion should follow the comparison outcome only.

In the add path, the loop over pending frames sets bMatch to `ret == tmpFrame.CompareDuplicate(pHeaderBlock)`. That compares the duplicate test against whatever `ret` holds at that point, so bMatch is true only when the comparison happens to equal `ret`. If `ret` is false, a real duplicate reads as no match, and a non-duplicate reads as a match. The append after the loop has the same fault: `if(ret == bNewEntry)` only adds when bNewEntry equals `ret`, not when bNewEntry is true. The effect is that replace and append behaviour silently depends on an unrelated status variable.

The fix is to take CompareDuplicate's result directly and to test `true == bNewEntry`, keeping the file's literal-on-the-left style. The replace rules stay as they are: only unsent frames with no ack required are replaced, and they keep their queue position. Tests should cover two cases with `ret` both true and false: an unsent, no-ack duplicate is replaced in place, and a non-duplicate is appended once. I should also check how `ret` is set and returned elsewhere in this method.